The reply-result enums use an inconsistent and misspelled success value. RankResult and LevelResult say "Sucess", and TutorialResult says "OK". Callers checking for success should use one correctly spelled name across all result types, so the code reads clearly and new checks don't pick the wrong spelling.

Right now StatisticViewModel compares against RankResult.Sucess in the leaderboard reply handler and LevelResult.Sucess in the story-level end handler. TutorialManager checks TutorialResult.OK. The logic is fine. The problem is naming: a typo in two enums and a different word in a third, which makes every success check a guessing game. I want a single, correctly spelled Success member on each result enum, and every comparison should use it.

Renaming the enum members is a change across the whole project. Every reference to Sucess and OK on these types has to be updated in the same pass, or the build breaks. I'll search the project for any remaining uses. I also need to check whether any of these values are serialized or mapped by name rather than by number. If they are, the rename could change behaviour, so the underlying values must stay the same. The handlers only compare, so a compiling build plus a check that the success branches still fire on a successful reply covers this.